The Game scene has no HUD for effects. There is no season rewards button or popup for picking a cornerstone, no perks display with tooltips, no hostility readout, and no panel for the season's effects. Players need these to see and choose effects, and to follow hostility, during a run.

The table that lists the Game scene's effect objects (issue 15), GameEffects, is empty. So nothing is placed for cornerstones, perks, hostility or seasons, even though the HUD and popup classes now exist. One example is SeasonRewardsPopup, which opens on GameBlackboardService.OnRewardsPopupRequested. Another is HostilityHUD, which reads HostilityService. Each needs a scene object that carries it. I'll fill the table with O(path, component) entries at the paths they should live under: GameController/hud, Popups and Tooltips. That means importing the HUD, Cornerstones, Perks and SeasonConditions namespaces. GameEffectsInactive stays empty, because none of these objects is listed to start inactive.

The popup shows itself on demand and hides when no pick is left, so it can probably start active like the rest. Its serialized fields, such as slots and the reroll button, still need wiring in the scene. A test should check that each listed path exists in the built Game scene and carries its component, and that opening the popup with no current pick does nothing.